The designer descriptions for the user dictionary and main dictionary file properties still tell developers to give an absolute path, but these files must now live inside the web application's folder. The help text should state that requirement so people configure the controls correctly.

Right now the Description attributes on the user dictionary property (UserDictionaryFile in at least one control) and on the optional main .dict file property say "This should be an absolute path." That advice no longer matches the rule that these files must sit inside the web application's folder, so anyone following the property grid text could point the controls at a location outside the app. The wording is all I am changing here; any path handling elsewhere probably needs a separate look to confirm it matches the new text.

The same two properties are documented on several controls, in both XML summary comments and Description attributes, so I update every copy to read "It must be inside the web application's folder." That keeps IntelliSense and the designer consistent. Nothing else about the attributes changes: Category, Bindable, PersistenceMode and NotifyParentProperty stay as they are. Because this is text only, a test could at most check that the Description strings on these properties match across controls.